When an existing data field is edited and its stored name is not in the current list of field names, the edit dialog crashes while loading. It should instead open normally, show the unit stored with the field, and treat the field as free-form.

The dialog setup reads dialog.FieldCombo.SelectedIndex and uses it to index into currentFieldNames. As the existing comment says, this assumes the selected name is present in the combo. When the stored field name is missing from the list, SelectedIndex is -1, the ArrayList lookup throws, and the dialog never opens. I want a missing name to be handled as a free-form field instead.

I'll guard the lookup so dfName is null when selectedIndex is negative. The unit label then falls back to unitString, the unit already stored with the field, and fieldValues becomes null. The branch below picks the drop-down for fields with a fixed value list and the text box for free-form ones, so I still need to check that it treats a null fieldValues as free-form and does not dereference it. A test should open the dialog with an unknown field name and expect no exception, the stored unit in UnitLabel, and the text box active.